The command-line check in Program that rejects invalid game arguments hard-codes 8 as the highest allowed mode. That bound should follow the game's own mode definitions, so it cannot silently drift from the modes the game offers.

Right now Program rejects a run unless it is the tutorial or every condition holds: the first argument is "game", no parsed number is -1, the mode is at most 8, the character is at most 3, and each chosen card id exists in CardsSinlgeton.Instance.cards. The 8 is a bare literal, and nothing ties it to the list of modes. If a mode is added or renumbered, this check and the game disagree, and nobody notices. I'll compare against the last mode's value in GameModeController, the double-experience mode, which is probably the highest one. I'll leave the character bound of 3 as it is, since I'm not aware of a matching constant for it yet.

The comparison stays strict greater-than, so the last mode itself is still accepted. That keeps behaviour the same only if the constant really equals 8, and I need to confirm that. The comment and the usage text still say "0-8" and would go stale if the modes change. A test should pin down that mode MODO_DOBLE_EXP is accepted and that one above it prints the usage message.